Two places drop near-duplicate intersection points using their own copy of the same check: the line-line intersections and the circle-polyline intersections. The circle code hard-codes 1e-6 as its threshold. I want one shared rule for when two points count as the same, so both paths stay consistent.

Right now `Intersections` builds a `Point2D` for each segment crossing. It appends the point only if no existing entry lies closer than `tolerance`, measured with `HelpFunctions.Distance2D` and a strict less-than. The circle routine loops over `Routines2D.IntersectCircleline` results and repeats the same `Exists` check, but with a literal 1e-6. The two copies can drift apart. I'll pull the check into an internal static `AddDistinct` on `GeometryPointString` and have both callers use it. It is internal because it is a helper for this assembly, not new public API. I keep the linear `Exists` scan rather than a hash set, because tolerance-based equality isn't transitive and can't be hashed cleanly. The scan also keeps insertion order and keeps the first of any near pair.

One catch: the circle path now uses `tolerance` instead of 1e-6. I still need to confirm its value, because if it differs, circle results change. After the switch, the circle file's `Quarovan.WTIStability.Calculation` using is probably unneeded; I need to check it. Tests should cover four cases:
- Two points within tolerance collapse to the first one.
- Points exactly at tolerance are both kept.
- A crossing at a shared segment vertex appears once for line intersections.
- A crossing at a shared segment vertex appears once for circle intersections.